In the FSR2 upscaling code, the mod's configuration class is reached through a file-local alias, `GFXConfig`, that names nothing real in the project. Because of it, the settings are harder to find by name, and the file reads differently from code that refers to the configuration directly. The file should refer to the configuration type by its real name, and upscaler debug logging and sharpening must behave exactly as they do now.

The file aliases `LethalGraphics.Configuration.ModConfig` as `GFXConfig`. It uses that alias in two places. `DebugLogging` returns true only when `UpscalerDebug` is non-null and true. When the dispatch parameters are built, `EnableSharpening` is set when `UpscalerSharpness` is non-null and greater than zero, and `Sharpness` is the clamped value, or zero when the entry is null. The alias gains nothing and hides which type is involved. I will replace it with a normal `using LethalGraphics.Configuration;` and write `ModConfig` directly.

This is only a rename. The null guards and the `Mathf.Clamp01` clamping stay exactly as they are. I still need to check that importing the whole namespace brings in no name that clashes with one already used here, and that no other type called `ModConfig` is reachable from this namespace. Either would make the reference ambiguous or bind it to the wrong type. No behaviour changes, so a clean build is the main check. A small test could also confirm that with the config entries null, debug logging is off and sharpening is disabled with a sharpness of zero. With a positive value it should enable sharpening, and the sharpness should be clamped to at most 1.